The start-up settings can ask for a start screen, but the main window ignores that setting: the start screen never covers the main view at launch. Other parts of the program also lack a proper way to open the backstage on a chosen tab, to close it, or to show or hide the start screen. Such calls often come from worker threads, for example on connection changes, so they need to be safe from any thread. A caller should also be able to reach the project configuration shown in the backstage, and to preselect it without opening the backstage.

The main control already has the pieces for the backstage. ShowBackstage takes a MainView.Backstage.View, CloseBackstage closes it, ButtonFile's checked state tells whether it is open, and ContentBackstage.ShowView switches the view inside it. All of these touch WPF elements, so they only work on the UI thread. The constructor applies some start-up settings, such as the hover area alignment from Blackboard.Instance.StartUpConfiguration, but it does nothing with the start screen flag. That is why the screen's visibility never follows the setting.

Callers such as the start screen's connect and simulation buttons, or connection handlers on background threads, think in terms of the backstage's tab buttons rather than View values. So I will accept a tab index and map it through a fixed array in the order of the tab buttons: connect remote first, project selection (the simulation choice) second, then configuration, the remote and firmware configuration pages, referencing, shutdown, license and about. I could instead expose the enum, and the existing ShowBackstage already takes it. But an index keeps callers free of the view type, and -1 gives a natural "keep the current view" that maps to View.Any. Any index outside the array's bounds gets the same treatment, so a wrong number cannot throw. The weak point is that the array has to match the tab order in the backstage's markup. I will say so in the comment, and a test should pin that order down.

Closing needs care. I only call CloseBackstage when ButtonFile.IsChecked is true, because closing a backstage that is not open should do nothing, not toggle anything or raise side effects. Opening goes through ShowBackstage in every case.

For threading, both the backstage method and the start screen method check Dispatcher.CheckAccess and re-post themselves with BeginInvoke when they are called off the UI thread. BeginInvoke does not block, so the caller does not wait on the UI. The cost is that the change happens later rather than at once. I think that is acceptable for visibility toggles, though a caller that reads the state right after calling would see the old state. The start screen method just sets StartScreen.Visibility to Visible or Collapsed, and the constructor calls it with ShowStartScreen once the hover area is set up.

I also expose ConfigProjectControl as ContentBackstage.ContentConfiguration, plus a method that selects the configuration view without opening the backstage. That method's name, ShowProjecConfiguration, has a typo. Any callers have to use the exact name, so I need to check what they expect before I touch it. Several usings (Messages, Core.Component, its Notification namespace, and RobotCommandControl) no longer seem needed here. The build has to confirm that nothing in the file still depends on them. The XAML probably needs the StartScreen element, and the user interface settings page that writes ShowStartScreen should be checked against this.

Tests should cover these points. The start screen's visibility follows ShowStartScreen at construction. Indices 0 and 1 open the connect and project selection views. Negative and too-large indices open on the current view. Closing when the backstage is not open changes nothing. Calling either method from a background thread reaches the UI without throwing a cross-thread exception.